When a client calls Initialize a second time, the server keeps the context from the first call, so whatever the new call supplies is silently ignored. The re-initialization log messages are also swapped. The latest Initialize should take effect, and the warning should appear only when Finalize was skipped.

Today SetContext calls AddOrUpdate on _clientContext, and its update delegate returns `old ?? context`. So once a ClientContext is stored for a ClientId, every later Initialize gets the stale one back. Initialize then passes that stale context on to _controlApi.Initialize, and the context it just built is thrown away. The comment there even says the returned context can differ from the one built above. I want the update delegate to return the new context unconditionally, so a fresh Initialize replaces the stored one. I am keeping AddOrUpdate rather than adding a separate remove-then-add. That way the dictionary update stays a single call, and I will reword the comment to say a new Initialize replaces the earlier context.

The logging branch is also inverted. It currently logs "re-initialized without calling Finalize" when reinitialize is false, and I will flip the condition so the warning goes with reinitialize being true. I should still check how reinitialize is computed, to confirm that pairing. Tests should check that a second Initialize with different input reaches _controlApi with the new context, and that the warning is logged in exactly the case where reinitialize is true.